The VAT-rate recalculation methods on the document calculation service carry a typo, "Vate" instead of "Vat", in their names. The misspelling spreads to the interface and to every caller, and it makes the API harder to find and read. The methods should be spelled correctly everywhere, with no change in behaviour.

Today the public method ChangeVateRateIfNeededAndRecalculateDocumentItemsAndRecapitulation returns early when rate 3 is still valid on the document's date or when no item uses rate 3. Otherwise it calls the protected ChangeVateRateAndRecalculateDocumentItemsAndRecapitulation, which moves rate-3 items to rate 1, recalculates the document and tells the user. Both names misspell "Vat". I want a pure rename with the bodies left as they are.

The public method is declared on the calculation service interface, so the interface has to be renamed too. So do its callers: the data factory that clones documents and then awaits the call, and the document view model. The view model has a private wrapper with the same misspelled name, called when Date or DateTax changes, and it should be renamed to match. Anything else that calls or overrides the protected method, such as derived services, still needs a search, along with reflection or string-based lookups. No new test is needed. The existing build and tests only have to compile and pass unchanged.